The flight-status lookup parses the flight number from the query string into a variable named nDiaria, as if it were a daily-schedule identifier. That name misleads anyone reading the code. The variable should be named after what it holds, the flight number the user supplied, with behaviour unchanged.

The handler reads numeroVoo, dataVoo and origemVoo from the query string. It parses numeroVoo with int.TryParse into a local called nDiaria. If parsing fails, it writes "Erro: número do voo inválido" and ends the response. Otherwise it passes nDiaria as the first argument to objSituacaoVooBL.SelectSituacaoVoo, along with dDataVoo and origemVoo. The value is the flight number, but "diaria" suggests a daily record or diária. That is easy to confuse with the sig_diariotrecho entity the call returns.

I'm renaming it to numeroVooInformado, which says it is the flight number the caller provided and keeps it apart from the raw string numeroVoo. This is a pure rename: the parse, the error path and the call keep the same order and arguments. I only need to update the three places in this method that use it. It is worth checking that the first parameter of SelectSituacaoVoo really means a flight number. An existing test that passes a valid and an invalid flight number should behave exactly as before.